Diagnostic logging in the imaging code uses an inconsistent mix of severity levels (Verbose, Debug, Trace) for routine detail messages. We want these informational details logged at one consistent detail level across the codebase, so that filtering logs is predictable and detail messages aren't scattered across different verbosity settings.

In this class, Initialise logs "Initialising ImageTagEditor" at MessageSeverity.Verbose. Further down, an ImagXpress control for page counting is created through ImageUtil.CreateImagXpressControl with MessageSeverity.Debug. Neighbouring code picks levels ad hoc as well: Exif tag dumps use Verbose, the PrintPro setup steps use Trace, and scanner selection uses Debug. All of these are routine progress or detail notes, so the choice of level looks arbitrary. The result is that anyone filtering the log has to know which of several levels a given subsystem happened to use.

I'll point every one of these at MessageSeverity.InfoDetail. That includes the severity passed into CreateImagXpressControl, so the control's own messages line up with the caller's. I'm not going to pick one of the existing levels as the survivor, because InfoDetail is the level the rest of this sweep standardises on.

The same sweep needs to cover the Exif reader, the printing helper and the scanning code. The scanning code also moves its user-facing failures to ErrorSevere. Before any of the old levels are retired, I still need to check whether they have other callers or config filters that map them. There isn't much to test beyond confirming these messages appear when the InfoDetail level is enabled.